Editing the sign's user-defined events does not fully carry through to the interactive playlists. When I rename an event, change its remote keys, or add a new event under the old name, the transitions in the state diagrams keep pointing at stale event objects. A second edit can then match the wrong entry because the earlier rename is still pending. The dialog also needs to know which events the states actually use, so that those cannot be deleted. Edits made in the dialog should reach every interactive state's transitions and items, and a later edit should start from the current names.

The sign holds its UserDefinedEvents list, and the shared static helper UpdateUserDefinedEvent already copies an edited name and user events into an item's event. It does this by looping over the edited list and taking the first entry whose OriginalName equals the old name, or whose OriginalName is null and whose name matches. The loop returns on the first hit. So when the dialog lists a new event under the old name ahead of the renamed entry, the new entry wins, which is wrong. The sign has no code that walks transitions at all. Nothing collects the used events for the dialog, and OriginalName is never cleared after the edits are applied.

I'll pull the matching into UserDefinedEvent.FindEdited. It returns an OriginalName match right away and otherwise falls back to an untouched entry with the same name, or null if the event was deleted. The item helper then uses it. On the sign I add GetUsedUserDefinedEvents, which walks the media states of interactive zone playlists only. For each state it asks the MediaPlaylistItem (when there is one) for the events it uses, such as a menu's navigation, and it adds transition BSEvents that are UserDefinedEvent, keyed by name. UpdateUserDefinedEvents walks the same states. Items update themselves in place, as before. Transitions instead get their BSEvent swapped to the edited entry, so that they share the sign's object instead of holding a copy that drifts. Deleted events (FindEdited returns null) are left alone, because the dialog refuses to delete used ones. After that I clear OriginalName on every entry and assign the list to UserDefinedEvents.

Elsewhere, the window's manage button builds the dialog from the used set, takes an undo snapshot, and redraws the interactive canvas. Interactive.UpdateUserDefinedEvents rebuilds the event list and toolbar state after playlist switches, imports and pastes. MediaPlaylistItem.GetUsedUserDefinedEvents presumably needs adding on the item side, and that still needs a look.

The test should build a sign whose transition uses "Either key". It then hands back a list containing a fresh event named "Either key" first, followed by a clone renamed to "Any key" with OriginalName "Either key" and one key removed. It should assert that the transition's BSEvent is the same object as the renamed entry, that its OriginalName is null afterwards, and that the used-event keys are now just "Any key".